In the reservations form, the check that caps serial-number articles at one unit asks for the article's lot type through `TArticulos` rather than the shared article cache that the other movement forms use. The lookup should go through the same cache everywhere, so that reservations apply the "Número de serie" limit from the same data as tickets, purchases and returns.

In FrmReservas, the quantity validation takes the absolute value of the new quantity. When that value exceeds 1 and the article's lot type is `PartidaUnitaria`, it puts an error on the cell and cancels the edit. The lot type comes from `TArticulos.TipoLote(cod)`. The other forms that do the same check (tickets, purchase returns, purchases) are moving to the fully qualified `FENLEREN.Data.Cache.Cache.Articulos.TipoLote`. I want reservations to read from the same source. The fully qualified path also avoids any ambiguity with a local `Cache` or `Data` namespace, which is probably why the other forms qualify it too.

The comparison stays as it is: `Math.Abs`, the strict greater-than-1 bound, the `PartidaUnitaria` enum value and the error text. Only the lookup source changes. I still need to check whether `TArticulos` is used anywhere else in this form, and whether it can be dropped. A test should confirm that for a serial-number article, 1 and -1 are accepted and 2 and -2 are cancelled with the error text. It should also confirm that articles of other lot types are not limited.